Several user-account operations in the data layer still throw NotImplementedException, so any page touching them fails. This covers recording point (integral) changes and listing them, monthly income statistics, setting or adjusting a user's MB amount, querying a user's assets, TriCoin holdings and contracts, and computing power and daily sign-in. They should work against the existing database: changes reach only known users, lists are paged newest first and limited to a recent window of months, and asset amounts are totalled. Tests should cover each area so regressions show up.

Right now the DAL methods GetIntegralRecord, UserIntegralChange, AutoUpdateMBAmount, UpdateMBAmount, GetStatistics, GetMyTriCoin, GetMyAssets, GetMyContract and GetAllAssets all throw NotImplementedException. The BLL passes calls straight through, so the feature is simply missing. The tests call bll.RefreshUserDetails, AddCalculationPower, IsSignIn, GetUserCalculatePower and GetUserCalculatePowerList too. Those probably need filling in the same way, and I still have to check them. Each one except GetMyTriCoin, which delegates to GetMyAssets, gets a single parameterised query through DbHelperSQL. That is how the existing tests already talk to the database, and these methods need no other layer.

For points, UserIntegralChange bumps UserDetail.UserIntegral and writes an IntegralRecord row. The insert selects from UserDetail, so an unknown user gets no history row at all. The update touches nothing, which probably makes ExecuteSql return 0 and the method return false. The test pins both: "x" gives false and the table stays empty. GetIntegralRecord and GetStatistics filter with datetime('now', -N || ' months'). The old 2000-01-01 row is therefore hidden with a window of 1 and shown with 1000. Records are ordered by RecordID descending, so "spend" comes before "task". Paging uses limit PageSize offset (PageIndex-1)*PageSize. Page 2 of size 2 over three rows must return "old". Statistics group by strftime('%Y-%m') and sum only positive changes with total(). The expected month is built from DateTime.UtcNow, because SQLite's 'now' is UTC, and Income comes back as the double 10.0 rather than 7.

For MB amount, UpdateMBAmount sets the value outright and AutoUpdateMBAmount adds a delta. The test sets 100.5 and then adds -20.25, so UserDetails should read 80.25m. That checks that decimals survive the round trip.

For assets and contracts, GetMyAssets groups by currency and totals Amount across asset types. That is why GetMyTriCoin, which delegates with "TriCoin", should give 3.5 from the spot and wallet rows, and why a currency with no rows gives an empty table rather than a row of nulls. GetAllAssets filters on user, type and currency, so user "a" spot TriCoin is exactly one row. GetMyContract filters on all five criteria with the same paging. Frozen contracts and other users' contracts drop out, leaving the 10.5 row. RefreshUserDetails should yield 12.75m. That is the sum of both of "a"'s contracts, frozen included, so its query has to ignore IsIceAssets. I need to confirm that when I write it.

For computing power, the test expects IsSignIn to be false after AddCalculationPower("a", 2) and true after AddCalculationPower("a", 1). It expects GetUserCalculatePower to report 2.0, and GetUserCalculatePowerList("a", 2, 1) to return a row whose PowerType is 2L. The exact meaning of the second argument and of the list parameters is unclear from the names. I'll check the interface before writing those queries so the sign-in check keys on the right type. Throughout, the tests compare against SQLite's native types: doubles from total() and longs for integers. Each assertion is written with the matching literal type.